When OpenPatient receives a "DSN=..." connection string, the SQL Server path has no test coverage. The server and database names should be resolved from the DSN's registry entry, and the patient should still load, with a test proving it on Mono.

The existing tests exercise OpenPatient against the Access .mdb path and against an unknown patient. Nothing checks what happens when the connection argument is a DSN such as "DSN=SHAMAN". In that mode the code probably reads the ODBC data source definition from the registry to fill ServeurSQL and LaBase before loading the patient. On Mono there is no Windows registry, so the test has to point MONO_REGISTRY_PATH at a registry tree shipped under the Sortie() output folder. I need to make sure that tree holds a SHAMAN entry with server SRVSHAMAN and database ordonnance, and that the build copies it there.

The test should assert three things together: ServeurSQL, LaBase, and that J.ThePatient.Nom is DUPONT. That shows the DSN was resolved and the patient really loaded through the job from Patient(2). ConnexionBasePatient is a shared cached connection, so I reset it to Nothing before the call and again in a Finally block. Otherwise the SQL connection would leak into other tests, and a cached Access connection could mask the DSN path.